In the VIP info panel, the variable that holds the text passed to FPAlertDialog is named networkError. This happens both when a rebate is refused and when a rebate succeeds, so the name is wrong for both. I want names that say what the values hold, so readers aren't misled. Behaviour must stay exactly the same.

In FpBase_vipInfo, two places build a string and hand it to FPAlertDialog.showDialog. The first is the else branch that shows the localized "vipRebate" text as a Warnning. The second is the success path, which formats "rebate_success" with the bonus from json["bonus"], adds that amount to HallInfo.instance.player.golds, and shows a Message-style dialog. Both locals are called networkError, but neither has anything to do with the network. The name looks copied from an error handler and suggests a failure path where the second one is a success. I'll rename both to msg. Each is scoped to its own block, so the same short name doesn't clash.

This is a rename only. The strings, the alert styles, the golds update and the early return all stay the same. A similar cleanup of unclear local names is going on in other scripts such as FpBase_bankInfo and HallRedPackInfo. A test would only need to confirm that both dialogs still show the same text and that golds still go up by the bonus.